The task-server tests cover claiming and running tasks in the background, but two paths that modellers rely on have no tests. The first is a paused task server that is started from the "Start Clarity" button on the ribbon. The second is a PDF task, which should only be claimed when the ClarityPDF printer queue is installed and should produce a PDF of the views it names.

Both paths need tests. They should show that a paused server takes nothing until it is started and then runs the next task offered, and that a PDF task ends up with the right views in an uploaded PDF.

Today the test helper `modelTask` always copies the shipped `Data/Tower.rvt` into the working folder. Every task therefore runs against the same fixed model. `controllerWithItsPlugins` sets private fields on the `Controller`: artifact location, central server and max exceptions. It then invokes `loadPlugins` by reflection. It never initialises the PDF driver, so a controller built this way probably never sees ClarityPDF as installed. In that case a PDF task would not be claimed, and there is nothing to test the PDF path against.

The PDF test needs views whose names I control, so that I can check the bookmarks in the output. I am giving `modelTask` an optional `modelFile` argument. When it is supplied, the helper writes that text as the model instead of copying the stock file. Existing callers pass nothing and keep the copy path. I am adding a `Plans` model with two printable plan views, Ground (101) and Roof (102), and a view/sheet set "Issue" whose Views parameter lists only 102. Because the set has exactly one view, it catches a plug-in that prints every view instead of the named set. In `controllerWithItsPlugins` I also invoke `initPDFDriver` by reflection before `loadPlugins`. Running the driver setup first is my reading of the order the controller needs: it should detect the printer before plug-ins decide what they can claim. The exact dependency still needs a look.

The first new test covers "Start Clarity". I start an `ExternalApp` with a `UIControlledApplication` over a simulated `Application` journal. I inject the test's controller into its private `_controller` field and set the static `_lastController`. That field is probably what the command reaches for. I then call `StopIdling` to pause the controller. A `Pulse` while paused must not call `ClaimTasks2` at all, so I verify `Times.Never`. Next I run `StartServerCommand.Execute` with an `ExternalCommandData` and pulse again. After that, the status must be "Running", the DWG task must be Completed, and the written `Tower.dwg` must contain "View 101: Ground". I chose a DWG task on Ground for this test so that it checks the task really ran on the served model, not just that the status changed. Poking private fields is fragile, but it is the same reflection style the helper already uses. I prefer it to adding test-only seams to the add-in.

The second test gives the manager a PDF task for the "Issue" set and calls `Process` once. It asserts that the task completed and that exactly one `*.pdf` is under artifacts. Opening that PDF with PdfSharp in import mode, its outline titles must be exactly { "Roof" }. That checks both the set resolution and the bookmarking. Finally I verify that `UploadFilesAsync` was called with the Artifact destination and a file list containing that PDF path. This proves the controller hands the plug-in's output on.

For edge cases, `Single()` on the artifact search fails both when no PDF is written and when stray extra PDFs appear, which I want. The assertion messages carry `task.ErrorMessage` so a failure explains itself. `Plans` must stay a model version "2026", not workshared, to match the task's `ProjectSystem`.

Other work: the test project needs `Autodesk.Revit.DB` and `Autodesk.Revit.UI` usings for `Result`, `ElementSet`, `ExternalCommandData` and `UIApplication`. It also needs a PdfSharp reference if one is not already there. `initPDFDriver`, `StopIdling`, `Pulse`, `GetStatus` and `StartServerCommand` must exist with the names and visibility the reflection and calls assume. That still needs confirming against the controller and add-in.